Moving a square that has a facility on it, such as a bench, loses the facility: after the square is put down elsewhere, the bench is not placed again with it. A moved square should keep its facilities. It should also only be put down where the placement check allows it.

In the chip-placing routine, the whole menuMode_ == 1 branch is skipped when CheckNowReplaceArea() is true. That branch holds both the CheckChipSet guard and the IsReplaceNow handling over allChips_. So during an area replacement, the facilities returned with the area never go through it. Skipping the branch was probably meant to avoid CheckChipSet rejecting tiles that are still counted as the old area. I will keep the branch for replacement and bypass only the CheckChipSet test there, so the returned bench is put back the way a move is. SetAreaAction also looks only at setAreaNG_. I will make it return as well when cantSetArea_ is not -1, so a square cannot be dropped on a spot the area check rejects.

The area check probably needs to treat the square's own old tiles and its own bench as free. If it does not, every nearby drop fails with codes 0, 4 or 6. EndReplaceArea also has to keep ReplaceAreaActionEnd from overwriting the real targetBlock_, which probably means handing it a scratch block. A test should pick up a square that holds a bench and move it. It should then check that the bench still shows ×1, so the facility is neither lost nor duplicated.